Printing or previewing a booking document in the reservation management controller does not work. For each booking status (confirmation, final settlement, cancellation, invoice, additional order, combined invoice/definitive, and the default reservation), the matching report is meant to be created and bound to its data. Today that binding step is written in a form VB does not accept, so the code does not build, or at best the reports get no data. Each report should show the right data: the final settlement report its settlement built from the booking, and every other report the shared placeholder.

The Select Case on status picks a report class and a LayoutType for each booking status. Each branch creates the report with an object initializer that tries to set a nested member, in the form `With {.BindingSource1 = {.DataSource = ...}}`. That nested-initializer syntax is borrowed from C#, and VB does not support it. In VB the inner braces read as an array literal, and `.DataSource` has nothing valid to bind to, so the statement fails to compile. Even if some version of it did compile, it would try to replace BindingSource1 instead of setting the DataSource on the binding source the report already has. The intent is clear: keep the report's own BindingSource1 and point its DataSource at either myReportPlaceholder or the settlement returned by EindafrekeningController.GetEindafrekeningFromReservering.

My plan is to construct the report first and then assign BindingSource1.DataSource as a separate statement. `report` is declared above this block, probably as a shared base report type that has no BindingSource1 member. So each assignment has to cast back to the concrete class (BevestigingReport, EindafrekeningReport, AnnuleringReport, FactuurReport, OrderReport, FactuurOrderReport, ReserveringReport). I could instead use a typed local in each branch, or a small `With` block. I'll put both statements on one line with `:` to keep every branch compact and the Select Case readable. I'll leave the reportLayoutType assignments alone.

This approach assumes BindingSource1 already exists as soon as the constructor returns, which is likely because the report's initialization code creates it. That still needs a quick check for every report class, because a Nothing binding source would now throw at the assignment. The final settlement branch still calls GetEindafrekeningFromReservering with the same arguments, including the `_bookkeepingConroller` field as it is spelled. Its result is assigned after the report exists, which matches what the initializer was trying to do. The Verzamelfactuur/Definitief case label still shares FactuurOrderReport.

A test should cover each status value. It should check that the report has the expected concrete type and the expected LayoutType. It should also check that BindingSource1.DataSource is the placeholder for every status except EindAfrekening, where it must be the settlement object built from the booking. The Case Else path should produce a ReserveringReport bound to the placeholder.